When reading the file part's data fails with an IOException, the computed data length is sometimes still cached, for example as 0 if the failure happens before the encoder exists. Later calls, including the request's retry, then reuse that wrong length instead of reading the file again. A failed read should leave nothing cached, so the next call retries.

Today the finally block always writes something to this.dataLength. If stream is non-null, it flushes and stores DestBytes plus FileHeaderLength(), even when the copy loop stopped partway. Otherwise it stores 0. Since later calls return the cached value without reading again, any IOException during open or read leaves a bad length behind. That is 0 if the encoder was never created, or a truncated count if it failed mid-copy. The retry then sends a wrong Content-Length. I'll set a local flag only after the read/write loop finishes and make both branches of the finally depend on it. After a failure, dataLength stays unset and the next call reads again.

I'm keeping the finally structure as it is, since it also has to handle the caught exception path. I'm not moving the caching into the try. The case where the stream ends up null after a complete read keeps storing 0. I should check that the null check on dataLength really triggers a re-read when the field is left unset. A test should force an IOException on the first call, then succeed, and assert that the second call returns the real length rather than 0 or a partial count.